Many test classes that need their own local database each copy the same setup and teardown. Each one points the data module at a fresh temporary folder, loads language 0 texts, then closes the connection and deletes the folder. The duplication should go, so a fix to this lifecycle lands in one place and every test class behaves the same.

ProgramControlsTests, like Rs232PagesTests, ProgramLevelModelTests, GatewayPagesProgramTests and others, repeats the same code. Each one keeps a private strFolder under the temp path with a new GUID. Its constructor closes and nulls DataModule.myLocalDataConn, sets strDataBasePath to BusproStudio.db in that folder, sets ControlCommonCscont.LanguageID to 0 and calls LoadControlsText.LoadLanguageListFormDatabase. Its Dispose closes the connection and deletes the folder, ignoring IOException. I'll move this into an abstract base class that implements IDisposable, and let each test class simply inherit from it.

I make strFolder protected so subclasses can still use it. I make Dispose virtual so DevicePagesTests can dispose its host first and then call base.Dispose. Classes with extra setup keep their own constructor, for example ToolsProgramScenarioEditTests, which loads TargetControlType. The base constructor runs first, so the database exists before that call. The collection attributes ("LocalDatabase" or "Bus") stay as they are. The behaviour should not change, so the existing tests passing is the check. The remaining test files with this pattern still need to be converted.